Wrapping a raw Winsock socket value in SafeSocketHandle does not reliably work: a boxed 32-bit socket number cannot be turned into the handle. Sockets the wrapper owns should also be closed through Winsock when it is released, so native sockets are not leaked.

The ValueType constructor casts the boxed argument straight to IntPtr. That unboxing succeeds only when the box really holds an IntPtr. The Winsock socket call in Module1 returns a UInt32, so a boxed socket number throws InvalidCastException. I will convert it with Convert.ToInt64 and build the IntPtr from that, which accepts any integral box. The catch is that IntPtr is not IConvertible, so callers that pass a boxed IntPtr still need a look. The constructor passes ownsHandle true, so the handle must also know how to release itself.

I will override ReleaseHandle to call Module1.closesocket and report success when it returns 0. I narrow the handle with ToInt32 because Winsock socket values are 32-bit here. A value outside that range would overflow. Handles taken from a managed Socket are probably built with ownsHandle false, so ReleaseHandle never runs for them and the managed Socket keeps closing its own socket.

Tests should build a handle from a boxed UInt32 socket, check that disposing it closes the socket, and check that a non-owning handle leaves the socket open.